The level's effect templates (ground explosion, enemy explosion, saucer shell explosion, destroyed explosion, the four-point star explosion and the warp-in bolt) each get an animator, but nothing in those animators ever tells the effect script it is finished. The effects therefore never finish or clean themselves up, and they pile up in the scene. Each template should signal its script when its animation ends, after a sensible duration per effect. Where an effect is driven by named triggers, each trigger should do this too. The result should match what the real animation clips would do.

Today LevelPrefabs builds the ground explosion by hand with a SpriteRenderer, an Animator and GroundExplosion. It builds the other five through Effect<T>, which just adds a bare sprite, a bare animator and the script. The scripts probably depend on animation events such as Animator_Done or Animator_DestoryWarpObject to end themselves. A bare Animator has no clips, so those events never fire. That is the bug. The hand-built ground explosion is the same thing written out longhand, so I fold it into Effect<GroundExplosion> as well.

I extend Effect<T> to take the message name, the delay in seconds, and optional trigger names. The Animator extension AddClipEvent is also used by the ship and thrust-trail setup. If no triggers are given, I attach the event to the default clip by passing null. Otherwise each trigger gets its own clip carrying the event. Having the caller pass this in fits better than hard-coding one message inside Effect. WarpInBolt, like the ship's WarpIn effect, sends Animator_DestoryWarpObject on a "Start" trigger, not Animator_Done. That name is spelled oddly, but it has to match whatever the script's method is called. EnemyExplosion chooses its animation by type, so I pass System.Enum.GetNames of EnemyExplosion.EnemyExplosionTypes. Every type's trigger then finishes, and a new enum value is picked up automatically. SaucerShellExplosion uses an "AnimateExplosion" trigger. The delays are 0.5s for the ground, enemy and saucer explosions, 1s for the destroyed explosion and the star, and 0.4s for the bolt.

The other caller of Effect, the ship setup for WarpBeamIn and WarpIn, must switch to the new signature in the same change, or it will not compile. A test should build the level prefabs and check several things. Each template's animator should carry a clip event with the expected message and time. An explosion of every enemy type should get its own. An instantiated effect should really receive its message and clean itself up once the delay passes.